The address and contact-record operations that mobile clients use have no tests. Nothing checks that CreateOrUpdateAddress adds a new primary address and puts it ahead of the customer's existing one, that it updates an address that already exists, or that it refuses an address id it does not know. Likewise, nothing checks that MobileAddNewContactRecord assigns the next activity number, stores the call type, parent activity and resolved flag, and rejects an unknown call type. I want coverage for these paths so that regressions in address saving and contact logging show up before they reach users.

The operation behind CreateOrUpdateAddress sets `CompanySubCustomer` from `p.OwnerSubCustomer`. It then asks `CustomerHelpers.IfDataIsValidForLinkAddresses` whether to link the address to the owner's address. Today it passes `p` itself to that check. The helper probably expects an `EF.Model.Base.DataModel.SaveAddressInput`, which `p` likely is not, so the call needs a look before the address path can run under test. I will not change the helper's signature, because other callers may depend on it. Instead I build a `SaveAddressInput` at the call site and copy in only the six fields the check reads: `LinkToOwnersAddress`, `OwnerAddressId`, `OwnerAddressStatusCode`, `OwnerMasterCustomer`, `OwnerSubCustomer` and `OwnerRecordType`. The decision is then made on the same values as before. The `LinkAddress` call that follows keeps reading from `p`.

For the address test I use the seeded customers. When Ann adds a HOME address with `PrimaryAddress` true, the result should come back as `CusAddressId` 507. The `CustomerAddresses` row should hold the new `Address1`. Ann's `CustomerAddressDetails`, ordered by `PrioritySeq`, should read 507 and then 502, which shows the primary flag moves the new address to the front rather than appending it.

Next, an update of Dana's address 505 that sets only `Address2` and `JobTitle` should return 505 and store "Suite 14". Last, id 999 should raise `DataServiceException`. Running all three in one test is deliberate, so the insert, update and refusal are checked against the same fixture state.

For `MobileAddNewContactRecord`, an input with `ActivityId` 0 asks for a new record. I expect `NewActivityId` 7005, a follow-up to activity 7001. The stored row should carry "PHONE", parent 7001L, and `ResolvedFlag` true, so the "Y" string must be turned into a boolean on save. That conversion is easy to break and worth pinning down. I then reuse the same input with the call type changed to "PIGEON", so that the unknown call type is the only difference, and expect `DataServiceException`.